Drawing the grid hangs when the X or Y grid increment is zero or negative, for example if a caller sets a zero step or the range produces one. The grid loops never end and the application freezes. In that case the grid should skip those lines and keep going.

The grid drawing walks dX from mMinX up to mMaxX in steps of mXInc, and dY from mMinY to mMaxY in steps of mYInc. Each loop only checks the upper bound. If the increment is zero, the counter never moves. If it is negative, the counter moves away from the bound. Either way the loop runs forever and keeps calling DrawGridLines, so the UI locks up. I don't know yet where mXInc and mYInc get their values. Validating them at that point would be cleaner, but the setters and the auto-scaling code probably still need a look. Guarding the loops right here catches every source.

I'm putting the condition mXInc > 0 (and mYInc > 0) in each for-loop condition, not in a separate if. That keeps the change small and leaves the inclusive-bound comment and the body alone. A non-positive step then draws no lines or labels on that axis, while the other axis still draws as before. NaN fails the > 0 test, so it skips too. A test should set a zero and a negative increment on each axis and confirm drawing returns. It should also check that a positive step still gives the full inclusive set of lines.